In message mode the action dialog behaves as though it takes a quantity: it derives an upper bound from the incoming order's quantity. Message mode only shows a message, so it should accept no quantity at all, and the documented limit should say so.

Today, SetItem sets nLimitQty in the branch that also builds strErrQtyText from the k11 and k11_2 resources. A separate MsgMode branch sets nLimitQty to Math.Abs(pData1.nQty). That gives a message-only dialog a real quantity ceiling taken from the order data, so a quantity check could pass in a mode that is never meant to submit one. I plan to drop the MsgMode branch and leave nLimitQty at its initial 0 there. I prefer this to adding a separate mode check in the validation path, because the field's default already expresses "nothing allowed". The doc comment on nLimitQty needs updating to state that MsgMode never sets it and therefore rejects every quantity.

Whatever validates against nLimitQty still needs a look. I need to confirm that a limit of 0 rejects every quantity, including 0 itself. I also need to see what error text it shows when strErrQtyText was never built in this mode. A test should open the dialog in MsgMode with a nonzero pData1.nQty and check that any entered quantity is refused. It should also check that the other mode still takes its limit from SetItem.